In the Vector3 JSON converter, WriteJson stores the value being written in a local variable called color, which looks like it was carried over from a color converter. This misleads readers. The variable should be named for what it holds, with output unchanged.

Vector3Converter.WriteJson casts the incoming object to a Vector3 and stores it in a local named color. It then opens a JSON object and writes the x, y and z components under X_KEY, Y_KEY and Z_KEY through the serializer. The logic is fine, but the name suggests an RGB value, and anyone comparing this to a color converter could think the wrong type is being handled. Renaming the local to vector fixes that without touching the cast, the property order or the keys.

The variable is local to the method, so nothing else in the file or project depends on its name. Create and the key constants stay as they are. A test is not strictly needed for a rename. A round-trip test probably still helps: serialize a Vector3 with distinct x, y and z, check that each value lands under its own key, and check that deserializing gives back an equal vector.